In the versus score bar setup, the local variable `xOffset` holds only a sign (+1 or -1) that picks which way the bar grows from its corner. It is not an offset at all. The name should say that it is a direction, so readers don't mistake it for a distance.

The method starts `posOffset` at zero. It sets `xOffset` to -1 when `useWith` includes the UpperRight or LowerRight corner flag, and to +1 for any other corner. Then, once per point up to `scoreToWin`, it adds a line and moves `posOffset.x` by 20 times that value. The variable is purely a direction multiplier, while `posOffset` is the real accumulated offset. With two names that sound alike, it is easy to think the sign is a distance.

I am only renaming it to `xDirection`, in its declaration and its single use inside the loop. The comments already describe it as a leftward or rightward build direction, so they stay correct. The behaviour does not change: the same flags give the same sign, and the lines stay 20 units apart. Because the variable is local, nothing outside this method depends on its name. Any existing layout test for right-corner versus left-corner bars should keep passing unchanged.